The ARP Replication port template only appears for one OLT product (QuadalioEponTkOlt) and one ONU model (EponTkO1CuPlus), so users on other hardware can't configure ARP frame copying on non-switch ports. It should be offered for every OLT and ONU product.

OnuArpReplicationTemplate is registered through its OnuPortSettings attribute with OltProductIDs.QuadalioEponTkOlt and OnuProductIDs.EponTkO1CuPlus. That probably makes the template list hide it everywhere else, even though nothing in the template itself looks tied to that hardware. I'll widen the attribute to OltProductIDs.All and OnuProductIDs.All. The port filter stays DevicePortTypes.AllNonSwitch, so switch ports still don't get it. I'm not adding per-model entries, because the related ONU templates (LACP Pass Through, GPIO Mode, Network Params, Queue Config, Port VLAN, Bridging Mode) are being opened up the same way, and a consistent All keeps them aligned. Dropping the Ixnedex.Host.Gui.Framework.Templates using probably needs the attribute types to resolve from elsewhere, so the build has to confirm that.

A check should confirm that the template now lists for an arbitrary OLT/ONU pair on a non-switch port and still doesn't list on switch ports. Whether devices other than the previous pair actually accept the request still needs a look.